The path helpers on PuzzleData's Path are awkward for new callers. FlowHole's PathCutOff wants to trim a path by index alone, with no start hole, but Trim requires a hole, so the code does not build. The path-invalidate methods also need a show flag on every call. All of these should be callable with fewer arguments, and existing calls should behave as before.

Today Trim(int index, FlowHole startHole) takes a required hole. Its summary says the hole is dropped from every removed cell before trimming, and index 0 clears the whole path. FlowHole.PathCutOff already calls InvalidatePath(false, index) and InitItem(index, this), then hides backgrounds that no hole owns, and finally wants Trim(index) with no hole. Making startHole default to null is the smallest fix and keeps every existing two-argument call as it is. I still need to check that the body of Trim handles a null hole, by skipping the per-cell removal instead of dereferencing it. If it does not, PathCutOff will throw.

While I'm here, I'll give show a default on the three invalidate methods: true for InvalidateBackground and InvalidatePath, false for InvalidateRelativePath. These are probably the values their callers pass most often. The defaults apply only when show is omitted, so nothing that passes show explicitly changes meaning. A test should cover these cases. Trim(index) with no hole shortens the path to index and returns true. Trim(0) empties it. Trim on an empty path returns false. PathCutOff leaves the path at the cut length.